In the camera-framing code for match shots, the inverse rotation used to bring the padded box corners into view space is stored under the unclear name `inv2`. Give it a name that says what it does, so the framing math is easier to read, with no change in behavior.

For each entry in `shots`, the loop takes the rotation, inverts it, and applies that inverse to each of the eight box corners, offset from `center`. This produces view-space extents in `vmin` and `vmax`, which then give the half-sizes `rh` and `rv`. The value named `inv2` is simply the world-to-view rotation. The "2" hints at a second inverse that does not exist in this block, so the name misleads the reader. I'm renaming it to `toView`, which matches the comment about rotating corners into view space. I'm keeping the inverse as its own local rather than inlining `Quaternion.Inverse(rot)` into the corner loop, so it is still computed once per shot instead of eight times.

This is a pure rename inside one local scope. I only need to make sure `toView` doesn't shadow another identifier in the enclosing method. The numbers produced are identical, so no new test is required. Any existing framing test should still pass with the same extents.